The project does not build. The sync scheduling code and its neighbours refer to schedule-kind, sync-mode, template, conflict-rule and check-state values under names that don't match one another. Every reference should use the one agreed set of names, so scheduled sync (selected weekdays and every-N-hours) compiles and runs again.

Next-run calculation in SyncSchedule switches on schedule.Tur. It matches ZamanlamaTuru.Haftalik for the chosen-weekday schedule and ZamanlamaTuru.Aralikli for the interval schedule. Other places name the same kinds differently: the summary text uses Haftalik and Saatlik, and the wizard uses Gunler and Saatlik. The agreed names are probably SecilenGunler and SaatteBir, because the text and wizard code are moving to those too. So I rename only the case labels here and keep the logic as it is. The weekday loop still runs offsets 0 through 7, so a day that has already passed today lands on the same weekday next week. The interval still counts from now, and both when-guards stay unchanged.

Other files need the same treatment: EsitlemeKipi, GorevSablonu.YedekAl, CakismaKurali.YeniOlanKazanir and CheckState.OK. I still need to check the enum definitions themselves. Tests should fix the next-run times for a selected-days schedule, including the only-day-is-today case, and for an every-6-hours schedule.